On the GesamtU document page, the signature's "can be finished" state is not settled when the page opens. Refreshing the result also does not keep the page's current answers. The signature should reflect completeness right away, and a refresh should persist what the user has entered.

Today `InitPage` calls `base.InitPage()`, hooks `RiscCheckBox_ValueChanged` onto every `SynRadioCheckBox`, calls `RaiseResultChangedEvent()` and binds `ContentGrid` to `WpDocument`. The refresh method reruns `cbPrueferEinverstanden_ValueChanged(null, null)` and `UpdateHint()`, then raises the event again. Both paths leave the signature state to whoever listens for that event, not to the page. I want the page to set `SignatureControl.CanBeFinished` from `CheckCanBeFinished()` itself during init. On refresh it should call `base.SavePage()`, so the current values are stored. I am dropping the event raise on both paths, which fits how sibling pages such as `InformationUndKommunikationPage` are moving away from `RaiseResultChangedEvent`.

Swapping `base.InitPage()` for `base.SavePage()` in init is the risky part. I still need to check what the base init did, such as language or bindings, and whether anything else depends on the event. A test should open a page with missing answers and confirm the signature cannot be finished. It should also confirm that a refresh saves the ticked values.